The gear garage popup opens as an empty shell. Players cannot see a gear's stats or its seven part slots there, and they cannot swap in a better free part and save it. The popup should show the gear, let the player change parts on a working copy, and save the result to the server. Only then does the garage become usable.

The garage popup is getting real content: a stats view with crew icons and one icon per part type, plus the part slots. Its icon code leans on two calls here. SetCharaIcon with flags requires all three flags, yet it ignores them and draws the plain icon; its only built caller, ChatCellView, sets none of them. The new stats view probably wants to pass just the first flag, so I make aFlag2 and aFlag3 default to false. Existing callers are unaffected, and the body stays the same.

SetGearPartsIcon only accepts an m_gear_parts record and loads by its id. The stats view describes a slot by the gear, part type and variation, not by a particular part record. Searching the master data for a matching record would be indirect. Instead I add an overload that builds the path from aGear.assetbundle_id, the part type and the variation under Sprite/PartsIcon. Whether every such sprite exists still needs a look. Resources.Load returns null on a miss, which should leave the image blank rather than throw. The garage test covers a part swap and save. It should also open the popup without errors from these icon paths.